The ApcStarCouplerMiniStarEditControl partial class lacks the fields its own code depends on: the board object and the name, enabled and maintenance-mode controls. As a result the control does not compile. The class should build, with these members declared alongside the other designer controls.

This partial class declares the controls that ApcStarCouplerMiniStarEditControl's InitializeComponent creates, such as the tool strip buttons and topToolStripPanel. The edit control's code also uses _boardObj, enabledCheckBox, maintenanceModeCheckBox and nameTextBox, and nothing declares them, so those references do not resolve. I am adding them here next to the existing designer fields instead of scattering them into the logic file. That keeps every missing declaration in one place, and I am widening the header comment to say it now covers kept fields as well as controls. _boardObj is typed as IApcBoard. The sibling iStar board control follows the same pattern with its own board interface.

The same gap runs through the other edit controls: iStar, Aperio hub, host modem, license, custom clearance, swipe-and-show, Ultra ACM and visit site. Each needs its own fields. I have to check that the name and type of every field match the way the code uses it, and that no field is declared twice across the partial parts. The useful test is that the client components project compiles.